Code that holds an object only as an IValidation cannot ask whether it has errors, whether it has errors of a given severity, or what per-property custom errors it carries. It has to cast to the concrete WPF base classes or to a separate base interface. There is also no uniform way to reach the root of an object's parent chain through IParent. Both notification base classes, the plain one and the collection one, should expose these through the interfaces. New consumers such as the tuned mass damper input can then work against the interfaces alone.

Right now WPFNotificationsBase and WPFNotificationsCollectionBase each have HasErrors, HasErrorType(severity) and a protected PropertyCustomErrors dictionary. HasErrors is wired only to INotifyDataErrorInfo. HasErrorType and PropertyCustomErrors are not tied to any interface. IValidation carries MeasurementsList, Validation and DisableValidation, so anything typed as IValidation cannot reach the error state. The check-output class still points its members at IValidationBase, ICheckOutput and IParameter, which no longer fits where this is heading.

I'm adding HasErrors, HasErrorType and PropertyCustomErrors to IValidation itself rather than keeping them on a side interface, so one contract covers validation. In both base classes I'll make HasErrors implement INotifyDataErrorInfo.HasErrors and IValidation.HasErrors at once, so the two can never disagree. I'll leave the bodies alone. The plain class's HasErrors is still true as soon as any key or measurement exists. The collection's version still casts every item to INotifyDataErrorInfo, so a bad item throws. PropertyCustomErrors stays Protected on the class but becomes reachable through the interface, which VB allows. The check-output class gets its Implements clauses moved to IValidation and IStressCheck; its HasErrors, HasErrorType, PropertyCustomErrors, Validation and DisableValidation members keep throwing NotImplementedException as before.

For the parent chain I'm adding a method to both bases that returns FindParent(Of IParentRoot)(Me), implementing a new IParent member. Going by its name and use, FindParent probably walks up the chain, but its behaviour needs a look. So does what it yields when no IParentRoot ancestor exists. Other IParent implementers will need the member too. Tests should check that the values read through IValidation match the class's own properties, for both bases. They should also check that a nested child resolves to its root.